The song-selection test does not check what happens when a second song is chosen and its preview plays a long time. The BPM rate that song leaves behind should be asserted to be 0.9. There is also a problem with repeated runs in one process: the sound player from an earlier run can still be alive when a new run starts, so a run does not begin the way a fresh player's session does, and results can depend on what ran before. Each run should start with a fresh sound player. Separately, the Taps helper's documentation should read more clearly.

The Run helper resets state before each scripted session. It reloads PlayerPrefs, sets GameDate.InitialLoad, and records Runtime.ExceptionCount. It does not touch the SE player singleton, UnitySingletonG<SEPlayerSystem>.Instance. A singleton like this probably persists across scene loads, so a test that ran earlier in the same process can leave it playing, or leave it holding its own state. A real player starts with no such object. To match that, I want to destroy its GameObject at the start of Run. I will do it inside MainThread.Run with DestroyImmediate, which returns 0 because the helper expects a value. That way the next access to Instance probably creates a new one. Resetting individual fields instead would depend on knowing every field it holds, and destroying the object avoids that. One thing still needs a look: that Instance really re-creates itself after the object is destroyed, rather than handing back a dead reference.

The test for song listing and preview currently clicks Song0, checks keys at three points, then backs out. I want to extend the script. After those checks it will click Song1, wait 45 seconds, look, and then back out as before. The new look gets its own assertion: StageData.BPMRate equals 0.9f. The four checkpoints map to the four look commands in order. The existing three lambdas stay as they are, and the new one is appended.

The 45-second wait is meant to let the Minuet preview run long enough for the BPM rate to settle, so that the value is observable. If the preview loops or stops before then, the value should still hold. Still, I need to confirm that nothing resets BPMRate on its own before the look.

The Taps summary is wordy: the remark about `look` before lookAfter sits in the middle of the sentence about timing. I will move it to a separate sentence at the end, without changing its meaning. I will also add the missing blank line before the next [Fact], which is only a formatting fix. No other files need to change.